The form test harness cannot drive some of the form's jobs. Clicking a button that sits on a tab page other than the one showing does nothing, so the tests for the Pages and exclusion tabs never reach the handlers. When a file dialog's OK click brings up a message box, for example a missing file once the open dialog checks that files exist, the harness gets stuck. Tests should be able to click any button and answer every dialog.

Click calls PerformClick on the named button straight away. PerformClick probably does nothing unless the button can be selected, and a button on a tab page that is not in front is not visible. Tests that were written against the first tab reach their handlers, but the new Pages and exclusion tests would silently click nothing. So before clicking I walk up from the button's Parent and make every enclosing TabPage the SelectedTab of its TabControl. This also handles tabs nested inside tabs. Using Visible = true on the page instead would fight the TabControl, so selecting the page is the cleaner way.

The Answer timer has a second problem. In a tick it closes an open message box, then goes on in the same tick to press buttons on any visible file dialog with a direct PerformClick. Now that button1_Click sets CheckFileExists to true, pressing OK on a missing name can open a message box from inside the dialog's own click. That runs modally inside the Tick handler, so the harness cannot get back to its loop cleanly. I will have the dialog pick its button, either cancel when no answers are left or OK after it sets fileNameComboBox to the next queued name, and queue the click with BeginInvoke so it runs after the tick returns. I also return right after closing a message box, so each tick deals with only one window and the next tick sees fresh state. Tests should cover a click on a button on a hidden tab, and a dialog whose answer sets off a message box that ends up in the returned messages.